Batch deletion in Exclusao_Lotes still goes ahead when the lookup of NFC or NFE note data fails. The error is logged but the deletion proceeds, which can remove records whose state was never checked. A failed lookup should stop the deletion.

In Exclusao_Lotes, each batch is checked by selecting the NFC note data, and then the NFE data. If either lookup returns a non-empty sMensagem_Erro, the code writes an audit log entry via Funcoes.GravaLog_Auditoria and keeps going. It then only looks at whether ObjControleIncompleto or ObjControleIncompletoNfe is null. A failed query probably leaves those objects null, so an error ends up looking the same as "nothing incomplete". blExclui then stays in whatever state it had, probably true, and the batch is deleted on data that was never actually read.

The fix is to set blExclui to false right after logging each error, for both NFC and NFE. That keeps the existing log messages and flow, and it matches how the flag is probably already cleared when incomplete records are found. I'd rather not return early from the loop, because the other batches should still be processed. A test should force an error string from each lookup and check that the batch is not deleted. It should also check that a clean lookup with no incomplete records still allows the deletion.